If the previous instance of Xit Assistant crashes or is killed while holding the single-instance mutex, the next launch treats it as an already running instance and shuts down, so the app will not start. An abandoned mutex should let the new instance start normally. Also, on exit the pipe server should be stopped, not left running.

At startup the code waits on the single-instance mutex inside a try block, and every exception is caught by one catch (Exception). That handler calls Shutdown and forwards e.Args to the existing instance. But AbandonedMutexException only means the last owner ended without releasing the mutex. The wait still succeeds and this process now owns it, so treating it as a running instance is wrong. It also tries to pipe arguments to a process that is gone. I'll catch AbandonedMutexException in its own handler placed before the general one, leave it empty so startup goes on, and reword the general comment to say "any other failure". Anything else still shuts down as before.

On exit, the pipe server's cancellation token source is disposed without being cancelled, so the server task probably never sees a cancellation request. I'll call Cancel before Dispose. A test should check that an abandoned mutex lets startup continue, and that other exceptions still shut down and forward the arguments.